The data-contract message classes in AppDataContract all begin their field-lookup methods by bucketing the field id as `int fieldM10 = (fieldId % 10);`. The parentheses around the right-hand side of that assignment do nothing, and they trip style analyzers as redundant. The result is noise in reviews and lint output across many files. The wanted outcome is a plain `fieldId % 10` assignment everywhere this pattern appears, with no change at all to how fields are looked up, read, written or described.

Every override here (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) computes `fieldM10` as the id modulo 10. It uses that value to pick a bucket, such as 4 for payload (1827214) and 5 for devicesToNotify (12807585), and then compares the full id inside the bucket. The assignment wraps the modulo in parentheses. Nothing in a simple assignment needs them, so they are purely cosmetic. I am only targeting that redundant grouping in the assignment.

I could also strip the doubled parentheses in conditions like `if ((fieldM10 == 4))` or in casts like `((Notification)(fieldValue))`. I am keeping this pass narrow on purpose. Touching the conditions and casts would widen the change across many files and make it harder to see that behaviour is unchanged. The same `fieldId % 10` line repeats in the sibling contract classes, including those carrying deviceType, userGuid, appId and device, so each of those needs the identical edit. I still need to search the rest of the namespace for any remaining copies.

There are no edge cases in semantics. With or without the grouping, C# evaluates `fieldId % 10` the same way, including for negative ids, where the remainder stays negative and simply matches no bucket. A test only needs to pin down that lookups still resolve. Examples: getFieldDef(1827214) still yields the "payload" SUBMESSAGE definition, getElementInstance(12807585) still returns a new DeviceInfo, and an unknown id still falls through as before. A clean build with the analyzer warnings gone is the main check.